Loading historical cases into the grouper passes the wrong values to P21.GetFallSet. The first four columns are read as case number, patient number, insurance ID and IK. That does not match the parameter order the method expects, so historical case sets are looked up with mismatched keys. Historical cases need to load correctly.

When a historical case's date falls between minDatum and maxDatum, the code takes columns 0 to 3 of histFall and names them fallnr, patientenNr, versichertenId and ik. It then passes them in that order to P21.GetFallSet. But GetFallSet expects IK, location, fee area and case number, in that order. So the values are probably misread, or at least mislabelled and passed to the wrong parameters. The fix is to read the columns as ik, standort, entgeltbereich and fallnummerHistorie and pass them in that order. The comment should be corrected to match.

I am relying on the query behind histFall returning its columns in that order. That still needs a look to confirm, since correct names alone won't help if the select list differs. A test should load a historical case inside the date range and check that GetFallSet receives the IK, location, fee area and case number for the intended case.